The tool stack cannot tell a step taken from a finished tool, because OK and Done count as the same result. Tools that answer OK after each step therefore end too early (height points stop after the first point, round holes after the first click) or need their own workarounds. OK should mean "go on" and Done should mean "finish".

Today OK and Done are one value to the stack. Each tool either ends on it or overrides GoesOnWith to stay. The bar pick and the roof panel tool override GoesOnWith to return true for OK. Because Done is the same value, that override also keeps the bar pick on a Done. Tools that rely on the stack ending them, such as the terrain height point tool and the round ceiling hole, end on the first OK. I want OK and Done to be separate results in the stack, with OK going on and Done ending the tool, so that the per-tool overrides can go. The terrain poly tools and the building copy then have to test for Done where they meant "finished". The direction wall tool's click should answer GoOn.

In this test I update the comment and add a check. A fresh BarToolSelect is pushed and then popped with Result.Done, and it must then be gone from the stack. Together with the existing test that the tool stays until Return, this pins both halves of the rule.